Walking speed for the emulated controllers (used by both the mouse-keyboard and the gamepad settings) is given per input step, so how fast the player moves depends on how often the loop ticks. Movement speed should be in metres per second, with a sensible default.

Right now `Model2DOFSettings` documents its speeds as "per input step", and `MovementSpeed` defaults to 0.05. The controller loops sleep 20 ms per pass ("50 fps"), but each pass also spends time on work. A per-step speed therefore drifts with load and timing, and users can't reason about it in real units. Since 007 is meant to scale speeds by the time step, the setting should be per second. I'm changing the default to 2 and rewording the summary to say speeds are per second and that 007 scales them by the time step.

Scaling only works if the step delta is right. Both loops currently reset their reference time after the work, which drops the processing time, so they need to advance by exactly the measured delta. Old saved configs holding 0.05 would now walk very slowly; that migration still needs a look. Tests that forced `MovementSpeed = 1` should drop the override. The 008 test should hold forward for about a second and check that the distance walked matches elapsed seconds times the default speed, within a small tolerance.